The main form's code has names that misread what they do. The two selection flags are misspelled ("Seected"). The integer that picks which toolbar and menu command set applies has a boolean-style "b" prefix and says nothing about holding a document kind. The method that stores the function-block type for the next drop is named as a getter. The property-change handler also uses opaque locals like t1 and ci. I want these renamed to say what they mean, with no change in behaviour, so the button-enabling logic and the drag-and-drop path are easier to follow and maintain.

The field bActiveIForm is an int, not a bool. The button-enabling block compares it against 1, 2 and 3 to pick the screen-designer commands, the logic-diagram commands, or the all-off set, and leaves the menus untouched for any other value. The "b" prefix suggests a flag, and "IForm" says nothing about the three modes. bOneComponentSeected and bMoreComponentSeected are misspelled, which makes them awkward to search for and to type correctly. GetActivedFBType returns nothing. It takes a string and stores it as the block type the logic-diagram drawing area places next, so its name states the opposite of what it does. In the property-grid handler, t1 and ci are just throwaway names for the selected component's type and a loop index.

My plan is a rename only. The int becomes activeDocumentKind, the flags become bOneComponentSelected and bMoreComponentSelected, the method becomes SetActivedFBType, and the locals become componentType and selIndex. I keep the "b" prefix on the two real booleans because the rest of the class still uses that convention for bDirty, bPaste and bFbdIsRun. I also keep "Actived" in the method name to limit the scope. Fixing that word would touch the same call sites for little gain and can be done separately. I considered replacing the 1/2/3 values with an enum, but that would change every assignment site and the comparisons at the same time. A name change alone gets the readability benefit without risking a value mismatch, so the enum can come later.

Because these are private fields spread across a partial class, every writer has to move together or the build fails. That part is self-checking. The writers are: the selection-changed code that sets both flags from the selection count and again when it meets a UserControl; the places that open or activate an edit window and set the kind to 1; the control-diagram creation and activation paths that set it to 2; and the device-form activation that sets it to 3. All of them need the new names. I am not touching any of the logic in those places, including how the flags are set.

The risky part is string-based lookup, which the compiler does not catch. The test helper that simulates a block drag calls the method by name, as Call("GetActivedFBType", type), before invoking DrawArea_DragDrop through reflection. That string has to become "SetActivedFBType", or the test would probably fail at runtime with a missing-method error rather than at compile time. Other reflection or designer-serialized references to the old field or method names would break the same way, so I still need to search the whole solution for them.

Edge cases are mostly about keeping behaviour identical. The enabling block must still treat any kind outside 1–3 as "leave as is". The method must still do nothing when no logic-diagram form is open, reset to POINTER on null, and match type names case-sensitively. In the handler, the short type-name comparisons such as "Lable", "Rectangles" and "Switch" stay exactly as they are, since they must match the real class names. Only the local variable holding the type gets a new name.

For testing, the existing drag-and-drop test is the main pin: after the rename it must still place a block of the requested type through SetActivedFBType. I would also want a check that the toolbar state for each of the three document kinds, and for single versus multiple selection, is unchanged. That would catch a rename that accidentally swapped which flag drives alignment and which drives Cut, Copy and Delete.